If a website is deleted and then added again under the same name, picking that name in the websites list of the add/edit item view can match the deleted website's row instead of the new one. The selection should resolve to the website that is not deleted, which is the one the list shows. Otherwise links made from the category and keyword charts end up attached to the deleted website.

Right now the selected name from listBoxWebsites goes to websitesDAO.Find together with websitesDataTable. That table holds every row, including soft-deleted ones. When an old, deleted website has the same name as a re-added one, Find probably returns the first row it comes across, and that is often the deleted one. The id the view resolves then points at the wrong website. I also can't tell that websitesDataTable is always filled when this code runs.

I'd rather not change Find itself, since other callers may rely on it and that needs a look first. Instead I'll pass it a filtered copy. I build a DataView over websitesDataTable, falling back to websitesDAO.Load(selectedWebsitesName) when the table is null. The filter is Convert(FIELD_WEBSITEISDELETED, 'System.Boolean') = false, which works whether the column holds a boolean or a number. Then I call ToTable. The sibling view that does the same lookup needs the identical fix. The test should delete a website, re-add it under the same name, link it through both the category chart and the keyword chart, and assert that only the new id gets the links.